The profile card-back test checks the left and right arrows but not the button that confirms a card back. A regression could leave that button visible for the back already in use, or keep it after a choice is made. The test should confirm the button appears only when another back is displayed, and disappears once one is chosen.

Right now the test opens the player info screen through PlayerInfoBar.ButtonClick. It checks that leftChoseBtn_CardBack is absent on the classic back and that rightChoseBtn_CardBack is absent on the crimson back. It then calls PlayerInfo.selectCardBack, waits for the "Card back selected." popup, and checks that CardBacks equals 1 and 12. It never looks at carBackChooseBtn, the confirm button (the name is misspelled, but the screen output uses it). So the test would still pass if that button stayed on for the equipped back or stayed after the choice.

I plan to assert on the screen text at three points. On the opening screen with the classic back, carBackChooseBtn should be absent. After moving to the crimson back, the screen should contain "PlayerInfo.carBackChooseBtn: button on". For the third check I will keep the screen text that game.Until returns while waiting for the popup, and assert the button is gone there too, because the newly chosen back is now the current one. I use DoesNotContain on the bare name rather than an "off" form, because a hidden control probably does not appear in the output at all. This matches how the test already checks for the missing arrows.